When a category update or a specialty deletion fails at the service level, the controller still answers 200 with a success message. The client is told the operation worked when it did not. Failures should come back as a 400 with a meaningful error so callers can react.

In the category update action, `res` is already set by the service call, but the return ignores it. The action always answers Ok with "Category {vm.Name} is successfully updated", even when the service returned false. The specialty delete action is the same: it gets `res` from `specialityService.Delete` and returns Ok with `DeletedSuccessfully` and `Data = res`, so a false result looks like a success. The notification block above the update return also depends on the outcome, and it probably needs a look so it does not claim success either.

I'll branch on `res` with a ternary and return BadRequest carrying a 400 `ResponseModel`. For the category update the error is `ExceptionErrors.CategoryNotFound`, since a false update most likely means the id did not match. For the delete it is `ExceptionErrors.DeleteFailed`. This matches how the location controller handles the same issue. I'm not throwing here; the existing catch path stays as it is. Tests should check that a false service result gives a 400 with those error texts, and that a true result still gives the 200 messages.